Across the Renrorix code, many catch blocks copy the caught exception into a second local, ex2, that does nothing. In most handlers ex2 is assigned and never read, so each one adds an unused-variable warning. In others it is read only to build the MessageBox text. This clutters the error handling and buries real warnings. I want the handlers to use the caught exception directly and to drop the redundant locals. Behaviour must stay exactly as it is: the same messages and captions, the same stack traces, and the same ProjectData set/clear calls.

Almost every catch block here has the same shape. It catches Exception ex, calls ProjectData.SetProjectError(ex), declares var ex2 = ex, and ends with ProjectData.ClearProjectError(). In most handlers nothing ever reads ex2. It is a dead store, and each one probably draws a compiler or analyzer warning. Some handlers do read it. AggiornaComAttive, VisualizzaCheckUsbMenu, GetValidEntryName, GetEntryComActive and SelezionaUsbAttiva each build a MessageBox text from ex2.Message and ex2.StackTrace and use a caption naming the routine.

The alias adds no value. ex2 is a plain reference copy of ex, made inside the same catch scope. Reading ex2.Message gives exactly the same string as ex.Message, and the same holds for StackTrace. Nothing reassigns either variable in between. So the second name is pure noise, and it makes each handler look as if it does something with the exception when it does not.

I could suppress the warnings with pragmas, or rename ex2 to a discard. Both keep the clutter. I could also go further and rework these handlers, for example by dropping the ProjectData calls or logging the errors that are now swallowed silently. That would change behaviour, and it is outside this task. The smallest honest edit is to delete the unused declarations and point the handlers that read ex2 at ex. SetProjectError and ClearProjectError stay where they are, in the same order. MessageBox captions, buttons and icons stay identical, and so do any finally blocks.

The edge cases are few. I need to make sure no handler reads ex2 after a nested try, and that no other ex2 exists in an enclosing scope. Renaming a MessageBox argument to ex only works if ex is the variable in scope at that point. Nested catches such as the ones near the top of the file sit deeper, but each has its own ex, so that holds. The empty-looking handlers still swallow their exceptions exactly as before. Nothing changes about which errors surface to the user.

The same pattern shows up in the neighbouring LibM5, LibDownloadRenrorix and other Renrorix files. There the declaration is spelled Exception ex2 = ex instead of var, and it feeds MessageBox text, Textbox.AppendText lines, log.Print calls and a returned "Error:" string. I am cleaning those in the same sweep so the codebase ends up consistent. Further files probably carry the pattern too. A search for "ex2" across the solution should come back empty afterwards, and a build should come up clean of the related unused-variable warnings.

There is not much to pin down with a test, since this is a behaviour-preserving refactor. Where a handler is reachable, a test can force the exception and assert that the text produced is unchanged. That means the MessageBox text where it can be intercepted, or the returned string and the appended log text in the library routines. These should still hold the exception's Message, and the StackTrace where it was shown before. A test can also check that the project error is cleared afterwards. Beyond that, the real check is a successful compile with fewer warnings and unchanged runtime output.